Clean up redundant temporaries in the game mode's spawn code. The summon gate and the gem stone are each instantiated into a throwaway local and then copied into their field. That is pure noise. The cleanup should keep spawning behaviour exactly as it is.

In CGameMode, the wave setup builds enemySpawnPos and instantiates the SummonGate prefab from Resources into a local tempObj. It then assigns tempObj to summonGate. The player-side spawn does the same with the GemStone prefab at playerSpawnPos and the gemStone field. The local is never used for anything else, so it only adds lines and a second name for the same object. I'll assign the result of Instantiate(...) as GameObject directly to the field in both places. The position, the rotation (Quaternion.identity), the prefab paths and the cast all stay the same. If the cast yields null, the field still ends up null, exactly as before.

This goes together with similar cleanups elsewhere: a duplicate assignment of x in CCommon, and inline decimals in CGemStone. There is no behaviour change, so the check is simply that a wave still spawns the gate and the gem at their positions, and that summonGate and gemStone reference those instances.